TalkerHeight's limits can only be read through the underscore-style members (TalkerHeight_Max, _Min, _Increment). Code that expects the compact naming already used elsewhere, such as BeamWidthPropertyID, cannot find them. Callers should be able to read the maximum, minimum and step of TalkerHeight under that naming too, without the existing members changing.

In this protocol class every property exposes static getters named with an underscore: TalkerHeight_Max returns 10, TalkerHeight_Min returns 0, and TalkerHeight_Increment returns 1. BeamWidth already has a pattern for the compact form, where BeamWidthPropertyID simply returns BeamWidth_PropertyID. Other files probably refer to TalkerHeightMax, TalkerHeightMin and TalkerHeightIncrement, which do not exist yet. That is why those callers cannot read TalkerHeight's limits today.

I'll follow the BeamWidth pattern. Each new getter forwards to its underscore counterpart and does not copy the literal, so the two forms cannot drift apart. Renaming the existing members would break any code that uses them, so they stay as they are. I only need the three values the other callers appear to need, so I won't add aliases for Default, Precision or ReadOnly. A test should check that each alias returns the same byte as its source member, which is 10, 0 and 1.